The developer window's code has accumulated noise. Two using directives (for code-dom compilation and XAML markup) are imported but nothing in the file uses them. Every debug log call wraps a constant message in an interpolated string that contains no placeholders. One call also has a stray space after the opening parenthesis. None of this changes behaviour, but it produces analyzer and IDE hints and makes readers hunt for interpolation that is not there. Clean the file up so imports and logging calls say only what they mean, without changing what gets logged.

The developer window logs through Serilog with a fixed pattern: a "{Message}" template and the text as the property value. Every one of these calls passes that text as an interpolated string literal, yet none of the literals contain any holes. This covers the constructor entry and exit messages, the ApplyChanges_ClickAsync messages, and the closing and restart messages. The restart-arguments message is the odd one out. It is an interpolated literal with no holes, joined with the arguments string by plain concatenation. The dollar sign does nothing in any of these, so removing it produces exactly the same runtime string.

The file also imports System.CodeDom.Compiler and System.Windows.Markup. Nothing I can find in this file uses types from either namespace, so they are probably leftovers from generated or scaffolded code. I still want a build to confirm that removing them leaves nothing unresolved, in case some attribute or type quietly depends on one of them.

I am deliberately keeping the "{Message}" template form rather than folding the text into the template itself. A constant message could go in directly as the template, and for the arguments message a structured property could replace the concatenation. That would alter the log shape: the rendered template and property names downstream. Any sink filtering or queries built on the Message property would behave differently. The request is a behaviour-neutral tidy-up, so the concatenation in the restart-arguments message stays as it is, with only the dollar sign removed. The same goes for the error log with the InvalidOperationException; it already uses a plain literal and needs nothing.

The remaining edit is whitespace. The "no SMART status selected" call has a space after the opening parenthesis, which I normalise to match its neighbours. I am not touching the MessageBox calls, the Closing handler wiring, the QuoteArgument-based argument joining, or the start-then-shutdown ordering in the restart path. Those carry real behaviour and comments explaining it.

Edge cases are minimal because every changed string is a compile-time constant either way. The one thing to check is that I don't drop a dollar sign from a literal that actually has a hole. Each literal I touch contains only plain text, so that risk doesn't arise here. Removing a using could in principle change overload or extension-method resolution if one of those namespaces supplied an extension in scope. Neither namespace is a usual source of extensions that the calls here would pick up, and a clean compile settles it.

No other file needs to change. For verification, the existing build plus a quick manual pass are enough. Open the developer window, apply changes with and without a selection, and close it to trigger the restart prompt. The debug log output should be byte-for-byte the same as before. If there is a log-capturing test harness, a useful check is that the Message property for the "Restarting with arguments: " entry still equals the prefix followed by the quoted argument list.